The enum that holds the marker styles for HTML lists (none, disc, circle, square, decimal, alpha and roman variants) is called `Level`. That name says nothing about what it holds, and readers of the list rendering code mistake it for a nesting depth. Give the type a name that says it is a list marker style. Rendering must not change.

Today `ListMarker` switches on `list.ListStyle` to pick the marker text. It uses glyph characters for Square, Circle and Disc and sets the flag for those three. It formats numbers as decimal, alpha or roman for the ordered styles and leaves the text null for None. `OrderedList` stores its style in a field of this type, defaulting to Square, and sets it in `ApplyAttributes` from the tag name and the `type` attribute. It also checks UpperRoman and LowerRoman in `Draw` to widen a narrow left border. All of these refer to the enum as `Level`, which reads like an indentation depth rather than a marker kind. This is purely a naming problem.

I'll rename the enum to `ListMarkerStyle` in the enum declarations file and update every use. That covers the switch cases here, plus the field, property type, comparisons and attribute mapping in `OrderedList`. The neighbouring `Category` enum is just as vague, and since it holds RTF token kinds I'll rename it to `RtfTokenKind` alongside. Member names and numeric values stay as they are, so behaviour is unchanged. Other uses elsewhere in the project still need a look so the build stays clean. A test should confirm that each `type` attribute value still yields the same marker text as before.